The Harmonica's node collection and the control itself fall out of step. Inserting a node at an index leaves it off the Harmonica, so its button never shows. Removing a node, by value or by index, leaves the node and its button on screen. Clearing the collection leaves every old button in place. CopyTo also demands one more slot in the target array than it will fill. The Harmonica should show exactly the nodes in its collection, in their order, and CopyTo should accept an array just large enough for what it copies.

Right now Insert, Remove, RemoveAt and Clear only rebuild the private nodes array. The comments even say so: the inserted node is never added to the Harmonica's controls, and removed nodes stay among them. The Harmonica lays out its buttons by walking the collection. It wires up and adds each node's button when a HarmonicaNode shows up in OnControlAdded, and removes it in OnControlRemoved. So a node that was inserted but never added has no button on the Harmonica and no click handler. A removed node keeps a parented button on the control, even though layout no longer positions it.

The fix is to mirror each array change in harmonica.Controls: Add after Insert, Remove after Remove, and Controls.Clear in Clear. Going through the control collection means the Harmonica's own add/remove overrides handle the button and the click wiring, and I don't duplicate that here. Order comes from the array, not from Controls, so adding the inserted node at the end of Controls is fine. Layout stacks it where the array puts it. In RemoveAt I have to read this.nodes[index] before swapping in tmpArray, or I'd remove the wrong node. Clear can wipe all controls, which probably only ever holds nodes and their buttons. Whether anything else is ever parented there still needs a look.

CopyTo's length check is off by one. From index onward there are Count - index items, so the array needs exactly that many slots, not Count - index + 1. The comment example changes from 4 to 3 slots.

Tests should pin down these points. After inserting at index 1, the button tops are 0, 20, 40, 60 in the new order, and the inserted button's parent is the Harmonica. After Remove and RemoveAt, only the remaining nodes and their buttons are in Controls, with buttons moved up. After Clear, Controls is empty. CopyTo accepts an array of exactly the copied length.